The tray app should run under Mono on Linux, not only on Windows. Today, opening the dashboard or the About page does nothing there, because launching the browser fails silently. We want those links to open the default browser on Linux as well. We also need a way to resolve a path from the command line without the tray starting.

Right now the code that opens the dashboard in Program and the About page in TrayApplicationContext wraps a shell-open of the URL in a try/catch that ignores the failure. On Windows that works. Under Mono off Windows the shell-open throws, so the user clicks and nothing happens. I'll keep the first attempt as it is. In the catch I'll try xdg-open with the same URL, DashboardUrl or DashboardUrl plus "/about", and wrap that in its own empty catch so a machine without xdg-open still fails quietly. I'm not switching on the platform up front, because the existing call already tells us when it can't launch.

Separately, I'm adding a --resolve-path switch next to the folder-picker check. It exits with the return value of ResolvePathMode.Run, so it never reaches the mutex or the tray. Targeting net48 for Mono also means dropping SetHighDpiMode and UseDescriptionForTitle and supplying IsExternalInit for records. A test should check that --resolve-path exits early whatever its letter case.